In the connection manager constructor, the HTTP handler shared by the normal and slow clients is named as if it pinned the device's certificate. It actually accepts every certificate. The name should say what it does, so readers aren't misled about how device connections are checked.

The constructor builds a `SocketsHttpHandler` whose `RemoteCertificateValidationCallback` returns true for every certificate. It also sets `ConnectTimeout` to `RequestTimeout` and uses `HappyEyeballsConnectAsync` as its connect callback. Both `_http` and `_slowHttp` are built on it, and the slow client passes `disposeHandler: false`. Despite this, the local is called `pinned`, which suggests a specific certificate is checked when none is. I'm renaming it to `acceptAny` so the name matches the callback. I'm not reworking the validation, since that would change behaviour and belongs in its own change.

This is a pure local rename. The handler settings, the two timeouts and the disposal arrangement stay exactly as they are. The separate `discovery` handler keeps its name. Other files are getting similar naming fixes. No new test is needed; the build and the existing self-test run are enough to confirm nothing changed.